The step that fills in the consignment lot number on a sales invoice DTO still uses the old line member names: lot id, sort order and lot number. The invoice line model now uses the consignment lot id and line number naming, and the DTO field is now the consignment lot number. This code needs to follow those names so it compiles and keeps showing each line's lot number.

Today this step gathers the distinct lot ids from the invoice lines and skips the query when there are none. It then loads those lots' numbers into a dictionary. It sorts the invoice lines and matches them to dto.Lines by position, so each DTO line gets its lot number, or an empty string when the line has no lot or its lot did not load. The problem is that it reads LotId and SortOrder on the line and writes LotNumber on the DTO. Elsewhere the sales code already uses ConsignmentLotId, for example in the void release path, so the old names probably no longer exist and this does not compile.

I'm keeping the logic exactly as it is and only swapping in ConsignmentLotId, LineNo and ConsignmentLotNumber. The comment about positional matching now refers to LineNo. The one real risk is ordering. The matching only holds if dto.Lines is built in LineNo order, and with the same count as the lines. I'll want to check that the mapper sorts by LineNo too. A test should pin down two cases: a bill whose lines share a lot, and a line with no lot. Each DTO line should carry the right number, and the line with no lot should get an empty string.